Two problems with error dialogs in the main window. When a query fails, the server's error appears twice in the same message box, once as the text and again as the appended reason. Connecting with an ODBC profile opens an error dialog straight away, and probably holds up the editor. The wanted behaviour: a failed query shows the server's text once. A dialog built from a resource text still shows that text followed by the underlying reason. An ODBC connection opens no dialog, and a query can run as soon as the window starts.

MessageHandler.ShowDialog(string, Exception, EnumMsgType) appends the exception's message after a blank line whenever the exception is not null. The failed-query path probably passes the exception's own message as the text, so the dialog reads the server error, a blank line, and the same error again. I could hunt down each caller that passes exc.Message as the text. It is simpler to have ShowDialog drop the suffix when the exception's message equals the text. That covers every such caller. Callers that pass a resource text with a real cause still get "text\n\nreason". An exception with a null message simply differs from the text, so the old format stands for it.

For ODBC, the main window's init starts a thread that prefetches tables, views and procedures whenever any UASett prefetch flag is set. DBManagement lists no objects for ODBC, so that thread probably fails and reports through a dialog. It probably also keeps the connection busy while the user types the first query. I will return early for DBType.ODBC after the menus are enabled, so the Oracle menu state and the table-stat item still get set. An alternative is to clear the prefetch flags for ODBC profiles, but that would rewrite user settings for something that is only a limitation of the database type.

The tests need to see message boxes without a person clicking them. On Mono the box is a MessageBoxForm. I will run a WinForms timer every 50 ms over Application.OpenForms. It reads the private msgbox_text field of each visible MessageBoxForm through the existing Get reflection helper, stores the text in a list and closes the form. The timer lives in a field so Dispose can dispose it next to closing frm. The list needs System.Collections.Generic.

The first test uses the maria profile and waits for the startup job. It runs a select against a missing table, then raises a DBException with the IndexesGetErr resource text and an inner "reason" exception, through the overload that probably forwards to the string-and-exception form. It asserts the exact pair: the server's "Table 'nyxtest.mw_nosuchtable' doesn't exist" once, then the resource text plus "\n\nreason". Comparing the whole list also pins that no other dialog slipped in.

The second test builds an ODBC profile on the IBM DB2 driver name, which points at MariaDB through an address string, and makes it the default. It runs a query before waiting for any job and expects one result row. Only after WaitForJob does it assert that no dialog appeared, so a late prefetch failure still counts. The driver names come from the stub odbcinst.ini. So the ODBCSYSINI setup in OdbcTests.QueryAndNonQuery moves into an internal static UseStubDrivers helper. That theory calls the helper too and keeps its three driver cases.